In the WZA manifest view model, the list of already-closed items is held in a variable named zlePozycje2. The name suggests a second batch of "bad" items rather than lists that already carry a closing number. It should get a descriptive name, in step with similar clean-ups elsewhere, so the manifest confirmation logic reads clearly.

Here `listy` is filtered down to the entries whose `NumerZamkniecia` is not blank. If any exist, the user is asked whether to continue, and the count goes into the message. `PrzygotujWydrukDpp(listy)` runs only on "Yes". The comment says declining skips the whole manifest. Nothing in that is wrong, but `zlePozycje2` implies these positions are invalid and that there is a first "bad" list to pair with. Neither fits: they are simply lists already closed into a manifest. Renaming it to `zamknietePozycje` matches what the filter actually selects, just as the other view models are swapping `list1`, `tmp` and the like for meaningful names.

This is purely a rename inside one method. The Where predicate, the `Count` in the message text, the `MessageService.ShowQuestion` call and the Yes branch stay exactly as they are. The variable is local, so the only other uses are the `Any()` check and the count in the message. Behaviour is unchanged, so there is no new test to pin down. A check that declining the prompt prints nothing, and accepting prints all of `listy`, should still pass.